The check that decides whether a graph's axes need updating after an edit compares curve fits field by field. That identity rule belongs to the curve fit itself, not to each caller. The fit's own equality should decide it, with the same result: a change in either Id or fit model triggers an axis update.

Right now AxisUpdateRequiredByEdit compares SelectedCurveFit with the edited section's SelectedCurveFit by hand. It returns true when either the Option (the fit model) or the Id differs. The comment explains why both are needed: two built-in fits can share an Id but have different models. Any other place that asks "is this the same fit?" has to remember that rule. If one only compares Id, it quietly treats different built-in fits as equal.

I want the curve fit type to own this through Equals, comparing both Id and Option. This method then just returns the negation. That depends on the fit type's Equals (and GetHashCode, to stay consistent) being written to compare exactly those two fields. I still need to check that in the fit class, and check how null is handled if the edited section's fit could be unset. Tests should pin down three cases. Same Id with a different model counts as an edit that needs an axis update. A different Id with the same model also does. Identical fits do not.